Several problems remain in the service database viewer. When I open a saved CSV in which a record has an empty field, every later value moves one column to the left and ends up under the wrong heading. Temperature and heater temperature show in the wrong unit: records meant for Fahrenheit display Celsius, and the reverse. Appending to an existing file writes the header row a second time, partway through the data. If a load fails, nothing tells the user. I want values to stay in their own columns, temperatures to use the correct unit, appends to add rows only, and load failures to be reported.

The open path splits both the header line and each record with RemoveEmptyEntries. That option exists to drop the empty field left by the trailing comma that writeSDGridToFile puts on every line. But it also drops empty fields in the middle of a line. A record such as "123456,,0.20," then becomes two values, and 0.20 lands under Tag Number. I will split without the option. For the header, I will only leave out the last field when it is empty, so a blank heading in the middle keeps its column. For records, I will keep every field so each value stays at the index it was saved from. A record still ends with an empty field after the trailing comma, so parts has one more entry than there are columns. I need to check that the loop writing into the row cells can take that extra entry and does not throw. A header that is just an empty string would leave zero columns, which is harmless.

The temperature cases at index 14 and index 40 test AreTemperatureUnitsInFahrenheit the wrong way round. When the flag says Fahrenheit, they return the raw value with " °C". Otherwise they do the ×1.8+32 conversion. Negating the condition in both places fixes it, and I will keep the two cases in step, since index 40 is described as the same conversion as index 14. I have not traced how the flag is set from a record's flags. A test should pin down that a record with its flags at 0 shows its temperature in Fahrenheit.

When saving, the second StreamWriter argument is the append flag, taken from OverwritePrompt, and writeSDGridToFile is always told to write the header. I do not want to touch the wiring between the two menu handlers. Instead, I will write the header only when the stream is empty. In overwrite mode the file is truncated, so its length is 0 and the header is written. In append mode an existing file has a non-zero length, so only rows are added. Appending to a new or empty file still gets a header, which is correct. The comment beside that line has to describe the new behaviour.

The bare catch in the load swallows every error. I will catch the exception and show a message box centred on the form with MessageBoxHelper, including ex.Message. Rows read before the failure stay in the grid, and painting is already turned back on after the try block.

Tests should check four things. Opening a CSV with an empty middle field keeps that row's result under Result. Saving and then appending gives seven lines: one header, then the three rows twice. A record with its flags at 0 shows its temperature in °F, for example 22 and 23 degrees as 72 °F and 73 °F.